The whiteboard ignores the skin that apps 057 and 058 pass as a fourth start argument. Its styles need that skin. Worse, when four arguments arrive, the optional parent-process id in the third argument is no longer handled. The board should accept the extra argument, apply the skin, and keep honouring the parent id.

Right now Main takes args[0] as the import path and args[1] for the StartForm. It looks for the optional parent process id only when args.Length == 3. Because of that exact comparison, a launch from 057 or 058 with a fourth argument skips the parent-id handling completely. Nothing reads the skin either. The board's styles come from styles/<skin>.xaml through ImgPagerViewModel.skin, and that field defaults to "default".

I set ImgPagerViewModel.skin from args[3] before the tracker and StartForm are built, so the value is in place when the board merges its styles. I do this only when the argument exists and is not an empty string, so an empty value keeps "default". I change the parent-id condition to args.Length >= 3 so it keeps working with four arguments. A test should start the board with four arguments and check that the skin field and the parent-id handling are both set. It should also check that passing "" leaves "default".